The phone-interface data-access methods (bill type lists, user lookup, today's reports, posting, schedule queries, result models) are hard to read and maintain. Simple work like joining strings, checking for empty values, adding table columns, reading model properties, opening a database context or taking the first table from a result goes through a layer of oddly named static helpers, so nobody can tell at a glance what SQL gets built or which value gets passed. The goal is plain, readable code in these methods with exactly the same queries, parameters and returned tables as today. The wider cleanup across the data layer follows the same goal.

Right now every method in this class wraps trivial operations in static helpers. `Sentinel0052.IsNullOrEmpty` guards the optional filters. `SingletonHolder0655.Replace`, `SingletonHolder0746.Join`, `SingletonHolder0835.Format` and `SelfHolder034.Build` assemble the SQL text. `StringEqualityChecker.Matches` compares `type`, and `Sentinel120.Check` tests whether a string contains a marker. Model values arrive through accessors such as `InstanceHolder0547.GetConnection`, `SharedHolder032.GetHid`, `Holder068.GetLibraryToSwitch` and `Sentinel098.GetParameters`. Contexts come from `InstanceHolder076.CreateContext(StaticHolder72.GetLinkDb(), ...)`, and a query result becomes a DataTable through `InstanceHolder1158.Convert(Sentinel90.Transform(...), index)`. Each name hides a one-line framework operation, and that makes both review and debugging painful.

I plan to write each operation out directly. The string helpers become `+` concatenation in the same order of parts. The `where_param` arrays go through `string.Concat`, and the null checks become `string.IsNullOrEmpty`. Type checks become `type ==`, and the contains checks become `msg.Contains` and `model.EditionName.Contains`. Columns, rows and parameter objects get built with `receiptTable.Columns.Add(..., typeof(string))`, `receiptTable.NewRow()`, `receiptTable.Rows.Add`, `new SqlDbParameters()` and `new HashObject()`. For contexts I will call `DbConnectionProvider.Default.Create(name)`. For the serializer argument I will pass `new DbHelperFactory()`, and the returned table becomes `.Tables[index]` on the `Supplier.Select2` result. Model accessors become property reads: `Model.DbName`, `Model.Hid`, `Model.IsMaxBillCodeChange`, `Model.AwSequence` and `model.CheckCode`. All of this is what I infer each helper does from how it is called, so before relying on it I need to confirm it in each helper body.

I am choosing not to tidy the helpers up in place or to collapse them into a single shared utility. Either option would keep the extra hop that makes this code unreadable. The other files in the same cleanup already use the same direct forms (`DbConnectionProvider.Default.Create`, `dt.Columns.Add(..., typeof(...))`, `model.BillType`), so matching them keeps the layer consistent. Some calls whose meaning I can't yet confirm stay as they are. These include `InstanceHolder1145.AddValue`, `SingletonHolder0244.AddParameter`, `StaticHolder52.SetValue`, `InstanceHolder0247.Format`, `VesperMarker.Serialize`, `SlotHolder079.Hash`, `SelfHolder020.Format`, `StaticHolder57.GetDbName`, `HashObjectSetter.Set` and the `IntConstants` lookups. The odd `(IsNullOrEmpty ? 1 : 0) == IntConstants.Get(...)` comparisons also stay, because the constant values decide the branch and changing them is out of scope.

There are edge cases to watch. The direct `.Contains` calls throw on a null `msg` or `EditionName`, and I still need to check whether the old helpers tolerated null. `string.Concat` over the parameter array treats null elements as empty, so that behavior should match what `Build` did. `.Tables[index]` throws if the index is out of range, and that probably matches the old conversion, but the helper deserves a look. The column type in `AlonePosting` must really be `string`, because that is what `StringTypeRef` suggests. The `try/finally` blocks that release the context do not change.

Beyond this class, the same replacement runs through the sibling data-access classes. Once nothing calls the now-unused helpers, they can be deleted in a later pass, after a search confirms no remaining callers.

Tests should pin down behavior, not shape. For fixed inputs, they should check the exact SQL text passed to `Select2` for `GetBillTypeList`, with each of `billtype`, `type` and `typename` set in turn and with none set. They should also check the concatenated condition in both report methods. `AlonePosting` should return one row carrying the result code and the output parameter. `AloneCMPostingCheck` should blank the message when the marker is present and keep it otherwise. The schedule query should pick the alternate schedule type when the edition name contains the marker.